The options object on MainWindow is held in a field named `fYI`. The name says nothing about what it holds, so every read of a preference (Dalrodor extras, backups, tooltips, warnings) is hard to follow. It should have a readable name everywhere it is used, and behaviour must not change.

Every partial of MainWindow reaches the user's preferences through the field `fYI`. In this file, that covers the Dalrodor export settings: DalrodorOutputs decides whether project outputs are collected into the extras list, DalrodorSignature decides whether the technician signature is looked up, and DalrodorReferences feeds IncludeReferences. Other partials read preferences such as CreateBackup, WarnNotPreserved, PreviewBeforeExport and GeoMapFade the same way. One nested helper even goes through `_window.fYI`. It is unclear what the name stands for, and it reads like a typo. I am renaming the field to `_options`, which matches the existing SaveOptions method. It is a pure rename, not a wrapper property or a new settings type, so that nothing about how or when settings are read changes.

Because MainWindow is spread across many partial files, every reference has to move together or the build breaks. That includes the nested access through `_window`. There is no runtime behaviour to test. A clean compile with no remaining `fYI` is the check, plus the existing save and export tests still passing.